Two problems show up in the target handling. When a level starts while an A* rescan is still pending, the per-frame handler never gets registered, so Twitch point labels never stop blinking. Separately, targets that an area disabled before a refresh vanish from the target list. Reopening that area then fails to re-enable them. Both should behave as they do in a normal level.

In Init, RescanAstarHandler is added through FrameManager.FrameCreator.AddNormal only when needRescanAstar is false. So if a rescan was requested just before the level starts, for example a node removed as the last level ended, the handler never runs for that level. Whatever else it drives per frame, probably including the Twitch label blink timing, silently stops. AddNormal keeps a single entry, so I can register the handler unconditionally without worrying about duplicates. That is simpler than adding another registration path inside RescanAstar. A test should start a level with a rescan pending, create Twitch points, and check that a label turns off after enough frames.

RefreshTargets uses GetComponentsInChildren<TargetMono>() without arguments, which skips inactive children. Targets disabled by an area action therefore drop out of the list and cannot be reactivated later. Passing true includes them. Other code that walks _targetsList may now see inactive targets, so callers that assume every entry is active still need a look. A test should disable an area, refresh, unlock it, and assert that the node is active again.